Many test classes in the Android binding test suite each carry their own identical private copy of the helper that builds a Java host object from a class name through JNI. The duplication should go away, with every test class using one shared helper, so the tests stay consistent and easier to maintain.

Right now ActionBarTests, like CacheTests, SigningTests, StartTests, AuthTests, FacebookTests and others, defines its own static HostObject(string javaClass). It looks up the class with JNIEnv.FindClass and constructs an instance through the no-arg "<init>" "()V" constructor. Every copy is the same. I'll move it into one static class, TheHost, in the Prideren.Android.Tests namespace and add `using static Prideren.Android.Tests.TheHost` to each file. That way call sites like HostObject("com/prideren/...") keep compiling unchanged, with no need to qualify every call.

The other per-file helpers differ slightly in name: ActionBarTests has HostCalls, while others have HostCall or Method. So for now I'll leave ActionBarTests' HostCalls in place rather than merge it. One file also swaps an inline CallVoidMethod for a shared Callback helper, which TheHost probably provides too. I still need to check that nothing else in the project already declares a conflicting HostObject. Existing tests are enough to pin this down: they must build and pass unchanged.